In the PRIVONEX edit tab for RALDEVIK_TABLE_DEPENDED, the row control on the tab is built from the IXRIFEN_REPORT_TABLE_DEPENDED row edit type, not the RALDEVIK one. The tab should create and show the RALDEVIK_TABLE_DEPENDED row editor so the field matches its intended type and behaviour.

In InitializeComponent, the field RALDEVIK_TABLE_DEPENDEDRowControl_onTab is assigned a new IXRIFEN_REPORT_TABLE_DEPENDEDRowControl_EDIT(this.GUIObjectManager). The field, the tab page tabPageRALDEVIK_TABLE_DEPENDEDControl and everything around them use the RALDEVIK prefix. Only the constructor call still points at the IXRIFEN_REPORT type. The same mismatch shows up in the sibling PRIVONEX tabs for PIECE, TREEHEADER, TREEROWS, CELL_COMMENT and TABLE_PREV. The fix is to construct RALDEVIK_TABLE_DEPENDEDRowControl_EDIT with the same GUIObjectManager argument.

I keep the fix to the constructor rather than retyping the field or casting, because the field's declared type probably already expects the RALDEVIK class. That declaration still needs a look, as does whether the IXRIFEN_REPORT class still exists anywhere. Since GetFieldControl resolves row controls by building a name like struct + piece + "RowControl_" + mode, the RALDEVIK class name should follow that pattern too. A test should open the EDIT tab and check that the row control on it is a RALDEVIK_TABLE_DEPENDEDRowControl_EDIT.